The reinforcement check gives wrong results in three places. The water pressure on a reinforcing layer is understated because the front elevation is also taken off the head. Every layer without a connection record passes as acceptable, not only basket layers. In the seismic connection check, the connection capacity and the design tensile load are scaled by the wrong factors. Each of these can let an under-designed wall pass, so all three need to be right.

Right now Pressure is computed as W_ElevBack.Y minus W_ElevFront.Y minus the layer's ReinOrigin.Y, all times GammaWater. The water head at a layer should be the back water elevation less the layer elevation, so subtracting the front elevation as well lowers the pressure. I'm dropping that term. Further down, the early return for a null ConnRec runs for every layer. That leaves the following branch, the non-basket null case under !ReturnValueBaskets(), unreachable, so a missing connection on a normal layer quietly passes. I'm making the early return depend on ReturnValueBaskets() so that only basket layers skip the check and non-basket layers reach the handling meant for them. I prefer this to deleting the early return, because baskets really should be accepted without a connection record.

In the seismic part, the comparison reduces Ta by IFoS.Uncertainty / seisIFoS.Uncertainty. On the other side, though, Conn is multiplied by IFoS.ConnPeak before it is divided by seisIFoS.ConnPeak. I'm changing that side to Conn / seisIFoS.ConnPeak. In the matching branch, TsDesign multiplies IFoS.Uncertainty in twice. It should be Ta * IFoS.Uncertainty / seisIFoS.Uncertainty, the same expression as the left side of the comparison. The else branch I leave alone, but it still needs a look to confirm its factors agree. Tests should cover several things: the pressure for a known back elevation and layer origin; a basket layer and a non-basket layer, each with a null ConnRec; and a seismic case near the switch point, to check which branch is taken and the TsDesign value that results.